The engine tests start their matches by calling the match session manager directly and hand-wiring the game-window transition and the get-ready screen. Real players never start a match that way. They go through the main menu's new game page and its single-player or pass-and-play popup. This means the tests can pass while the path players actually use is broken, and each test carries its own copy of the scene wiring. The engine tests should start matches exactly as a player does, and each test should be isolated from the others. The computer-move check should live with the full single-player walk-through.

Today each engine test calls Boot.StartGame() and then StartMatch(vsComputer, racks). StartMatch adds a listener to TransitToGameScene that posts the GameWindow once and, against the computer, creates the GetReadyView by hand. It then builds a SinglePlayerSetupData or PassAndPlaySetupData with fixed names ("You"/"Computer", "Ann"/"Bob") and calls CreateSinglePlayerMatch or CreatePassAndPlayMatch. This skips the menu completely, so the tests reproduce the scene transition themselves instead of letting the game do it. If the new game page or its popups stopped starting matches, nothing here would notice.

Other tests already start from the main menu. They use Boot.StartServer() in a using block and call Boot.StartAtMainMenu(), which returns a MainMenuHandler. I'll follow that pattern. Every test body goes inside using (Boot.StartServer()) so the server is disposed whether the asserts pass or fail. StartMatch takes the menu and opens the NewGame tab with OpenTab((int) MainMenuView.Tab.NewGame). It waits for Boot.Popup<NewGamePageHandler>() to appear and calls OnSinglePlayer or OnPassAndPlay. Then it waits for the matching popup and calls OnPlayPressed. That path passes through the popup's own setup, which is why I'm dropping the hand-built setup data and the TransitToGameScene listener. The game now shows the window and the get-ready intro itself, so the existing wait for GameWindowState.State.SkippableAnimation should still hold. I could keep the direct session-manager calls and only wrap them in StartServer, but that leaves the menu path untested and keeps the duplicated wiring. Driving the UI costs a couple of Until waits and is the honest route.

One thing needs care: ordering. Boot.GiveRacks(racks) must run before the popup's play button is pressed, so it stays first in StartMatch. In the Spanish test, the WordsList setting has to be changed before StartMatch, because the popup reads the settings when the match is created. The GameEndDataCompleted listener in the exchange test also has to be attached before the match starts. The bodies of the tests otherwise stay as they are. The refusal checks, the exchange-then-five-passes ending with rack penalties, and the 66/64 and 20 point scores all stay unchanged.

I'm removing TheComputerFindsAWordInItsRackAndPlaysIt from this file. It opened with the player passing, then invoked the opponent flight's OnComplete by hand and asserted a score under 20 for the easiest computer. The single-player walk-through test already drives a third-difficulty computer through its reply. I'll move the assertions there. That test needs Boot.GiveRacks("RETAINS", "RETAINS") so the computer gets a known rack too. Its reply then has to be a play that uses only rack letters, with every formed word in the dictionary, scoring between 1 and 59, and the computer's points must equal that score. The old conditional on reply.Type goes away, since the computer is now expected to play.

The ad-check test in another file started its match the same hand-wired way. It gets the same menu-driven start, then proceeds to its SkippableAnimation wait and the OnGetReadyComplete call.

After this, the tests pin down that both menu popups produce a playable match with the first player on turn 0. They also check that racks handed in ahead of time reach that match, and that language selection through settings carries into a match started from the menu. The class summary and the StartMatch comment should say matches come from the main menu's new game page rather than from the popups being imitated.